The survival scene has no rest, sleep or wound model yet. A deep cut doesn't worsen by the hour, can't get infected or bring on a fever, and resting or sleeping does nothing to heal it. Bandages, dry moss and heat packs have no treatment behaviour behind their use buttons, and hours spent at zero stamina never warn the survivor or put them to sleep. The wanted outcome is that these mechanics work as they did in the inspector-built scene, including vibrating on hard moments. Healed wounds must still be saved.

Right now the scene builder wires up travel and then Condition, and only later, in the portrait/settings section, does it create the vibrate setting as a ToggleVibrateSettings with a ShowVibrateSettings next to it. Nothing in the scene uses it before that point. The new wounds wiring needs that toggle, because CheckIfStaminaZero takes it as VibrateHandler. So I'll move the vibrate creation up to sit right after Condition and pass it, together with rest, actions, energy, openWound and legInjury, into a new Wounds step that lives in its own partial file. The settings section below then only creates the leaderboard setting, and its comment changes to match.

The tricky part is healed wounds. In the inspector they sat under an inactive container, so only an open wound ticks, worsens or gets infected. Saving, however, fills saveData.saveDataArray with Object.FindObjectsOfType<MultipleRemaining>(), and that probably finds only active objects. If I deactivated the healed container at creation time, those wounds would drop out of the save list. So the Container helper records each container, and I turn all of them off only after the save array has been filled. I then clear the list, because it is static and would otherwise hold stale objects into the next scene build. The UniqueId loop runs over the saved array, so it still covers the deactivated wounds. The file header also needs to mention the new wounds file. The inventory pool grows to 12 items so the treatment items fit.

Tests should cover several cases. Bandages stop bleeding and are not spent when there is no wound. A cut grows by one per hour and is healed by one when resting and by twelve when sleeping. Forced infection goes on to produce fever. Hours at zero stamina first warn and then fire FellAsleep. A save round-trip should also keep a healed wound's count.